The floating sub-menu's show and hide calls in the selector code still use the old animation parameters, and every call passes a fixed duration of zero. The menu should simply animate in and out with its normal default timing, through the menu's simplified show/hide interface.

In SelectorUtils, the floating sub-menu is toggled from activateSelector. When it is false the menu hides, when it is true the menu is brought to front and shown, and otherwise IsSelectorsVisible() decides. All four calls pass animate: true and fixedAnimationDuration: 0. A fixed duration of zero with animation turned on is contradictory. It probably snapped the menu without any visible motion. The FloatingSubMenu Show/Hide signature is also being reduced to a single animated flag elsewhere, so these call sites have to move to animated: true or they will not compile.

I keep all four branches exactly as they are. That includes the BringToFront calls before each Show and the null-conditional access. Only the arguments change. I am not adding a duration override here, so the menu's own default timing applies. Other callers of Show/Hide still need to be checked for the old parameter names. A test should pin down that each activateSelector state, and the IsSelectorsVisible() fallback, ends with the menu visible or hidden as expected.